The view-control commands the host accepts (pan, zoom, orbit, view, dimensions and screenshot) have no tests, so their arithmetic and side effects can drift without anyone noticing. Each of them moves the camera, changes the projection, cancels a command or writes a file, and a client relies on exact replies and exact amounts. I want tests that fix the expected behaviour: how far each gesture moves the view, which view names work, what the screen-rectangle reply contains, that the selection survives, and that a screenshot is written at the requested size, or fails cleanly when there is no active view.

The test class already drives the plugin through typed lines: Type returns what the host said back, Viewport exposes the active viewport, Selected counts selected objects, Recent lists the macros that ran, and AssertClose compares points. The earlier tests cover loading and the home directory, but none of the navigation or capture commands. The new tests can build on those helpers. I should check that each one exists with the signature I expect before relying on it.

For pan I want the exact scale, not just "the camera moved". My expectation is that "pan 50 -20" moves the camera and the target by CameraX·0.05 + CameraY·0.02. That means a thousandth of a unit per step, with the vertical sign flipped, and the camera and target travel together. Checking both points pins the direction as well as the size. For zoom, the argument appears to be a fixed-point factor around ten million. In perspective, 10500000 should bring the camera to 0.8 of its distance, 9500000 should push it out by 1.2, and 20000000 should bring it to 0.6, each applied in turn. The parallel case works differently. In the top view the camera location must stay put while Magnification grows by about 1.25. I give that an InRange tolerance of 1.24 to 1.26 because the target height rounds to a whole pixel, so an exact equality would be fragile.

Orbit is easiest to check in spherical terms. I take the camera offset from the target before and after "orbit 30 10". The target should not move. The azimuth from Atan2(Y, X) should drop by 30·π/3600, and the elevation should rise by 10·π/3600, which is a twentieth of a degree per step. A small helper for elevation keeps the assertion readable. Comparing raw coordinates would hide whether the sign convention is correct.

The view command has several branches. Top, left, right, front and back should each set the matching DefinedViewportProjection and be parallel. Perspective should turn parallel projection off and recentre on the bounding-box centre of the objects, so I add two points first and pan away beforehand to prove the recentring happens. "view extents" should keep the Top projection but recentre. "view bottom" is an edge case. The tests expect it to reply true while leaving the projection at Top and the camera where it was, and I want that pinned so nobody later assumes it flips the view.

"dimensions" is subtle. The reply must end with "x=100 y=80 width=900 height=600". The last recent macro must be _Cancel. I hook Command.EndCommand to record the selection count at the moment the cancel ends and expect 0. Afterwards the original selection must be back. That captures the intent that the cancel clears the selection only temporarily. I unhook the handler in a finally block so a failure cannot leak into other tests.

For the screenshot I expect the first line to announce deliverScreenshot2 with a request number, the RhinoRender.bmp path in the temp folder reported as existing with a byte count, compressable=1 and rect=150,80 800x600. A regex with the path escaped handles the variable numbers. The remaining reply should read "screenshot 640x480 quality 90 -> true", and loading the file should give a 640×480 image. I then clear the active view and expect the same command to reply false. I restore the view in a finally block. The test file will need System.Drawing, Regex and LINQ usings if they are not already present.